The table-cell navigation helpers still declare their locals with implicit typing, unlike the explicitly typed code around them. The row list, the cell list and the list that collects child indices should state their types openly, so readers can see they are index lists without looking up what the helper returns. Navigation behaviour must not change.

The navigation code finds the owning table and uses Children to get the cell's column within its row and the table's rows. It moves RowNum according to KeyCode, rejects a RowNum outside 0 to Rows.Count - 1, and fetches the target row's cells. After rejecting a column outside the cell count, it sets ElIndex to Cells[Col]. Children builds its result by walking ElementList from index + 1 while the depth is greater than the owner's. It adds every element whose role matches and whose Ancestor for the owner role is that index. It returns a List<int>, so spelling out List<int> in place of var leaves the types the compiler already infers unchanged.

I could switch to IList<int> or IReadOnlyList<int>. The code relies on IndexOf, which IReadOnlyList lacks, and Children already returns the concrete List<int>, so matching that is the least surprising choice. There are no new edge cases, because the bounds checks and the -1 returns stay as they are. I don't need a new test here. The existing navigation tests should still pass unchanged, which shows that moving between rows still lands on the same column.